The carnê (installment sale) app service no longer builds. Its header still imports the external NF-e/NFS-e class libraries and several unrelated packages (Quartz, zxing, CIDBio, ACBrLib and others) that the desktop PDV is moving away from in favour of the project's own domain types. Its receipt-printing switch also refers to ImpressaoComprovantes member names that are being changed. I want this service to compile cleanly against the current enums and entities. The receipt printing for payment integrations must keep firing for the same company settings as it does today.

The service opens with a long block of using directives. It pulls in the third-party NFe.Classes namespaces, NfseEletronica, the NFe and NFSe aliases, Quartz and Quartz.Impl, zxing, CIDBio, ACBrLib.Core.MDFe, and a range of MelbeTro.PDV.Desktop namespaces for NFCe controllers, Pix, Housecard, Podpay, Dymo, LocalizaTec and similar. As far as I can tell, the carnê logic itself uses almost none of these. They look like copy-paste baggage from the fiscal-document services. The sibling classes under AppServices.DocumentosFiscais are being rebuilt on MelbeTro.Domain.Entities.NFe and MelbeTro.Domain.Enuns and are losing the same kind of imports. If this file keeps referencing namespaces from assemblies that are going away, it stops compiling. Dropping the dead imports is the direct fix.

Trimming the usings has a side effect. FormaPagamento probably resolves to more than one type among the namespaces that remain, for example an entity in MelbeTro.Data.Local.Entidades and an enum or DTO of the same name under MelbeTro.Domain.Enuns or the desktop DTO namespaces. I plan to pin it with an alias to MelbeTro.Data.Local.Entidades.FormaPagamento, which is the entity the carnê code works with. I prefer this to fully qualifying every use. It keeps the method bodies untouched and makes the intent visible once at the top. I still need to check that every FormaPagamento reference in the file really means the data entity and not the domain enum. If any place wanted the enum, the alias would turn a former ambiguity error into a silent type change.

The second piece is the switch on (ImpressaoComprovantes)parametrosEmpresa.par_impressaonfce. Today its cases are UmComprovanteSomenteIntegracaoPagamento and UmEAPerguntaResumoNFCe, and both call ImprissaoComprovanteIntegracaoPagamentos(idNotaFiscal). The enum is being reshaped, and the members I need to use are Imprimir and PerguntarAoUsuario. Both branches keep calling the same method with the same argument, so the visible behaviour stays the same as long as the mapping is right.

The risky part is that the switch casts an integer stored in the company parameters. Renaming members is harmless. Changing their numeric values would silently reroute existing configurations. Before committing I need to confirm two things. First, Imprimir must carry the value that UmComprovanteSomenteIntegracaoPagamento had. Second, PerguntarAoUsuario must carry the value of UmEAPerguntaResumoNFCe. If the values shifted, existing par_impressaonfce rows would fall through to no case, or hit the wrong one, and receipts would stop printing without any error. Any other member should still print nothing here, as now.

Beyond this file, the removed namespaces only go away cleanly if nothing else in the class quietly depended on an extension method or type from them. Extensions, Utils and Util.NotaFiscal-style namespaces are the ones I would double-check, because a missing extension method shows up as a confusing "no definition" error rather than a missing using. Other callers of ImpressaoComprovantes across the PDV also need their case labels updated to the new names. That work sits outside this file.

For tests, I want a small check that drives the printing branch with each stored par_impressaonfce value that matters. The values that previously selected the two old members should still invoke ImprissaoComprovanteIntegracaoPagamentos with the given note id. A value outside those two should invoke nothing. A compile-level check that the carnê service builds without the external NFe/NFSe, Quartz, zxing and ACBr assemblies referenced would confirm the cleanup actually cut those dependencies.